In the tree view's generated JavaScript, paging is applied at every depth of recursion. Nested child nodes are skipped by the page offset and cut off at the per-page limit, so deeper levels show wrong or missing entries. Paging should apply only to the top level, and all children beneath it should be listed in full.

The method writes a JavaScript array for theNode's children. It first advances the enumerator by (page - 1) * maxDisplay positions, then stops the loop once idx reaches maxDisplay. Neither step looks at theLevel. When the method recurses into a child, the same page and maxDisplay values probably come along. A subtree on page 2 or later then loses its first children to the skip, and every subtree is cut at maxDisplay. Since page and maxDisplay are meant to page the visible top-level list, they should apply only when theLevel is 0.

I am adding the theLevel == 0 check to both the skip loop and the break check, instead of threading separate paging parameters through the recursion. That keeps the change small. Because of the short-circuit, idx no longer increments below the top level, which is fine since it only drives the limit. A test should render page 2 and check three things: the top level is offset and capped correctly, a child with more than maxDisplay children lists all of them, and that child's list does not start with missing entries.